The debug lines drawn for the rock-spawn raycasts in the collapse minigame are always 20 units long. This happens even when the draw helper is given a different length. The visualisation can then show a ray longer or shorter than the one actually cast, which misleads anyone tuning spawn heights. The drawn rays should match the length passed in.

The debug-draw routine in this spawner draws several lines for the two rock probes. One runs from each rock's world position straight down, and a grey one runs from the start point straight down. Each of these multiplies Vector3.down by a hard-coded 20. The method has a length value available, but the drawing ignores it, so passing anything other than 20 gives a picture that disagrees with the raycast it is meant to illustrate. The colour logic, cyan for hit and red for miss, is correct. Only the extent is wrong.

The fix is to use length in place of the literal 20 in every downward segment, covering both rock probes and the grey reference line. The lines that link the region, the rock offsets and transform.position have no downward extent and stay as they are. I prefer this to making the caller match 20, because the parameter exists precisely so the visual tracks the real cast length. The other spawner's DrawRaycast has the same hard-coded 20 despite a length parameter defaulting to 20, so I'm fixing that one in the same way. I should also check that callers pass the same length they raycast with. Otherwise the lines will still disagree with the real cast. These are Debug.DrawLine calls, so the check is visual: with a non-default length, the drawn segments should end exactly where the raycast reach ends.